When the async HTTP execute is cancelled through its cancellation token, the awaited task never completes: a cancelled operation never calls back. A cancel that arrives before the operation is created is also ignored. Callers need the await to end as cancelled, whenever the cancel happens.

Right now the async wrapper registers a callback on cancellationTokenSource.Token. The callback calls op.Cancel only when op is non-null. The awaited wrapperTask is completed only through TrySetResult in the Execute<T> callback. This causes two problems. A cancelled op never invokes its callback, so wrapperTask stays pending and the caller hangs. And if the token is already cancelled, Register runs the callback at once, while op is still null, so the cancel is dropped.

I'll have the registered callback also call wrapperTask.TrySetCanceled. That makes the await end as cancelled whether or not op exists yet. After op is assigned, I check IsCancellationRequested and cancel op if it is set. This covers the early-cancel window without reordering Register and Execute.

The Try* calls keep a result that races with a cancel harmless, because whichever comes first wins. A cancel landing between the assignment and the check may call op.Cancel twice, so op.Cancel probably needs to tolerate being called repeatedly. That still needs a look.

Tests should cover three cases: cancel mid-flight, where the await throws TaskCanceledException; a token that is already cancelled, where the op ends up cancelled and the await is cancelled; and no token, where the result comes through normally.